The game's update, save and load code carries a lot of leftover locals that do nothing: a loop counter declared for the whole update method, a second copy of the gamepad state read just for one button check, a null file-action variable that is only ever coalesced or assigned once, and three-step clock arithmetic repeated in two places. This makes the input, storage and timing paths harder to read and review. I want these spots simplified so each value is declared where it is used. Gameplay, input mapping, saving, loading and countdown timing must behave exactly as they do now.

The update method declares `int i` at the top and only uses it as the counter of the loop that finds which of the four pads pressed A first. That pad becomes logical player one. Inside that loop the state goes into `state1`, a name that tells the reader nothing. When `trialIsEnded` is true, the code declares `padState1`, fills it from `GamePad.GetState` on logical player one, and then checks its A button once. Nothing here is wrong in behaviour. It is just noise around logic that is already subtle, such as dropping to the menu when the guide is open or the pad is disconnected.

I will move the counter into the `for` header and rename the loop local to `state`. This only compiles if no other code in the update method reads `i` after the loop and no enclosing scope already has a local called `state`, because C# does not allow that kind of shadowing. The compiler will catch either case, but I still want to look through the method. For the trial-ended branch I will check the A button directly on a fresh `GamePad.GetState` call. I could reuse `padState`, which is read at the top of the method with the same logical index. I will not, because that is a separate question and could change behaviour if `padState` is reassigned before this point. A fresh read keeps things exactly as they are.

In `saveGameData`, `fileAction` starts as null and is only used in `fileAction ?? (fileAction = delegate ...)`. Since it is always null at that moment, the expression always creates the delegate, stores it, and passes it on. Passing the anonymous delegate straight to `SaveAsync` is therefore the same, and the serializer body inside it stays as it is. In `readSavedData`, `fileAction = delegate ...` is an assignment used as an argument. I will pass the delegate directly and drop the declaration. I need to confirm nothing later in that method reads `fileAction`; removing the declaration will fail to compile if something does. The delegate still captures `saveData` in the same way, so when serialization happens relative to `SaveAsync` does not change.

The timing code appears twice, once for the credits-then-title display and once for the countdown before play. Each time it builds `currentClock` and `span` only to read `.Seconds`. I will collapse that into one expression that subtracts `startClock` from `gameTime.TotalGameTime` and takes `Seconds`. The important edge case stays the same: `Seconds` is only the seconds component of the TimeSpan, not total seconds. The countdown's `seconds > 5` check and the credits window therefore behave exactly as they do now. I will update the comment that mentions `span.Seconds` so it no longer refers to a variable that is gone.

The same pattern is in the piece-value randomiser in another file. There `nPos` and `nNeg` are set to zero and then immediately overwritten by `rand.Next(0, 100)`. Folding each into a single initialised declaration fits this cleanup, and the draw ranges and thresholds stay untouched.

This is a behaviour-preserving refactor, so checks should confirm that nothing moves. Pressing A on any of the four pads should still bind that pad as logical player one. Pressing A after the trial ends should still restart and show the menu. A save followed by a load should round-trip the options data through the XML serializer. The credits, title and five-to-zero countdown should appear at the same moments as before.